The Motion statement sources carry stale using directives for namespaces they no longer need, such as Properties, Outputs and Validation. The noise hides real dependencies and gets in the way of the ongoing namespace reorganisation. These files should import only what they actually use and still build cleanly.

This Motion statement file still imports Ralvenia.Common.Code.Properties, Ralvenia.Common.Code.Statements.Outputs and Ralvenia.Common.Code.Statements.Validation. The definition types are being regrouped under Definition.Inputs and Definition.Outputs, and OutputArgumentDefinition is moving into the latter. That makes it the right moment to strip imports that no longer resolve to anything the file uses, rather than pointing them at the new namespaces. Otherwise this reorganisation could leave directives that compile but mislead readers, or that break as namespaces disappear. I keep System, Gpl, Sequence.States, Definition, Instances, Registry, Motion.Resources and Core.Language unchanged, because the body probably still depends on them.

The same cleanup applies across the sibling Motion statements and several resource and generator files, so I'm doing them together. The edge case is a type from a removed namespace that the file still uses. I still need to check the body so that nothing from Properties, Outputs or Validation is referenced. The real test is that the solution compiles without new errors and that existing statement registration tests still pass.